The success value of KsError goes by different names across the codebase: errNoErrors, ERROR_SUCCESS, KSE_OK, KS_NO_ERROR, ERROR_NONE, OK and others. Code should compare against one agreed success name so that callers stay consistent and keep compiling against the enum.

In this file, the code that creates the Api compares the result of api.Create against KsError.errNoErrors. On failure it prints the translated error and still returns the Api object, leaving callers to check the exit code. The teardown path compares api.Destroy against the same name and returns ExitCode.KS_STOP_FAILED on failure. The logic is correct. The problem is that the enum's success member is being settled on errNoError, the name the other call sites are moving to, and probably the only one that will still exist. errNoErrors, with the trailing "s", then no longer resolves.

I am only renaming the success name, so control flow stays the same: the same error is printed and the same exit codes come back. A compile-time check across the project is the main test. Beyond that, a test should pin down that a Create or Destroy which returns errNoError takes the success path and any other value still prints and returns the failure code. Any other references to the old name still need a look.